The editor test script can't reach the forward surface filling's dropdown. It carries the same name as the side filling's, and "choose" always picks the first element with that name. Scripts need a way to choose from the nth element with a given name, so the forward filling setting can be tested too.

The player's "choose" command resolves its target with FindElement(args[0], 1), so it always takes the first match. Everything after the name is passed to UIHost.Choose as the option text. The forward filling's dropdown is named "Dropdown", just like the side one, so the existing test can only reach the side filling. "click" already takes an index, so "choose" should get one too. Renaming the UI element would also avoid the clash, but the index approach keeps the UI as it is. I'll add a guarded case ahead of the plain one. It applies when there are more than two args and the last one parses as an int. It uses that int as nth and drops the trailing number from the option text.

There is one edge case. An option whose text has more than one word and ends in a number, chosen without an index, now gets read as an index. Existing scripts need a look for that. The test should click the third Selection_Button and then choose the second "Dropdown" with option "Surface". It should then assert that the level file contains "forwardSurfaceFillingParamID":8.